Clicking the OBLELIN logo on the main simulation window does nothing. Clicking it should open an About window that shows the program's version. Closing that window and clicking the logo again should bring back the same window, not stack up extra copies.

The main Form already shows an OBLELIN_Logo control, but it has no Click handler, so there is no way to reach version information from the UI. An About form probably exists, with a Version label and a CloseButton. I plan to hold a single About instance as a field of Form and call Show on it from a logo Click handler.

I am not creating a new About on each click, because that leads to duplicates. I am also avoiding ShowDialog, because a modal box would block the window that runs the queues and the AutoButton run. The risk with reusing one modeless instance is disposal. If About closes for real, the next Show on the disposed form fails. So About's CloseButton, and probably its FormClosing, must hide the form instead of closing it, and I still need to check how About does this. A test should click the logo and then check four things: exactly one About is open and visible, its Version text is numeric, CloseButton hides it, and a second click shows that same single instance again.